The ItemChangeType enum carries a long tail of alias names (Created, Deleted, Modified, Localize, StructureChanged and many more) that all map onto the same few canonical values. This makes handlers and raisers hard to read and easy to get wrong. Callers should use the canonical names only, so the aliases can be dropped.

In this component, the property-refresh path raises ItemsChanged with ItemChangeType.Modified and an empty ArrayList. The change handler switches on ItemChangeType.Created and ItemChangeType.Deleted. All three are aliases: Modified is ItemsModified, Created is ItemsAdded and Deleted is ItemsRemoved. Because they share values, behaviour does not depend on which name is used. But once the alias list is removed from the enum, these references stop compiling. So I switch each one to its canonical member, and the values stay identical. The switch keeps exactly one case per value, so no duplicate-label problem appears.

I could keep the aliases and mark them obsolete, but the aim is a single vocabulary, and the mapping adapters are being moved to ItemsReset, ItemsModified, ItemsAdded and ItemsRemoved in the same way. The reduced enum keeps PositionChanged and ItemChangedNoAffect, and Sort becomes its own member. Other files are not shown and may still use removed aliases such as Order or Default, so they still need a look. A test should confirm that an ItemsAdded or ItemsRemoved event still reaches the same branch and clears the grid model as before.